Each single-page resource editor in the shell, such as external database, mail server, Modbus client, user calendar, variable and external service group, repeats the same block of code. That block registers a Details page with caption, image and view wrapper, and then defines its own view model class whose only job is to pick the configuration database and register the Details page. The duplication is tedious and makes it easy for the editors to drift apart. Adding another simple resource editor should take only a couple of lines.

Right now ExternalDatabaseView's constructor adds a ViewInfo under PageViewType.Details. It sets Text to Resources.Caption_Details and Image to ImageHelper.GetImage16(ImageType.ExternalDatabase), and its Activator wraps a new ExternalDatabaseDetailView in a ViewWrapper captioned Caption_Details. Next to it sits ExternalDatabaseViewModel, which derives from ResourceViewModel, passes CentralServer.DatabaseType.Configuration, and registers a single PageViewModelInfo for Details. The mail server, Modbus client and user calendar editors repeat this almost word for word. I'll move the shared part into a base-view helper that takes the image type and the view factory and fills in the Details caption. I'll also add a generic ResourcePagesViewModel<T> that fixes the configuration database, registers Details, and takes any extra page types, which UserCalendar needs for RecordingScheduleDays. That lets each editor shrink to two lines, and the per-resource view model classes go away along with the now unused Helpers and Views usings.

Some callers don't fit the default caption. Variable uses VariableView_Text, and the external service group uses a separate text and caption. So I also need a general AddPage that takes the page type, the text and an optional caption. VariableViewModel keeps its LoadContext override and now just derives from the new base. ExternalDatabaseViewModel and the other removed classes are public, so any outside references to them still need a look. A test should check that each editor still exposes exactly the same pages, captions and images as before.